The game's tests have gaps. The check that menus ignore clicks on locked levels and on colliders farther than 20 units away only covers one of the two level-lock menus, so the other menu could regress unnoticed. The level-completion check only proves that finishing fails when the last wheel is out, not when any single wheel is out. The level-save check only runs after many frozen frames, so it never shows the save happens as soon as the car arrives. I want all of these behaviours covered for every menu and every wheel.

Today MenuIgnoresClicksOnLockedLevelsAndBeyond20Units builds only a MenuLevelLock1 at 24 and uses its typed level1Collider, level2Collider and LoadingMenu fields directly. The test just above it, MenusOpenALevelOnItsNumberLockItOnZeroAndLeaveItOnAnyOtherValue, already loops over both menus, MenuLevelLock at 4 and MenuLevelLock1 at 24, through an inline array of builder delegates. So one behaviour is checked on both menus and the other on only one, which is the gap I want to close.

I'll lift that inline array into a static readonly Menus field on GameTests and loop over it in both tests, so the two menu tests always cover the same set. Each iteration calls NewGame first, as the existing loop does, so state from one menu cannot leak into the next. Since the loop only has a MonoBehaviour, I can't use the typed collider fields. I'll read level1Collider and level2Collider by name through a small generic field-reading helper on GameTests, which I need to check exists or add. I could write a shared interface or base class for the two menus, but that touches game code just to serve a test. Reading by name keeps the game untouched, though the field names must match in both classes, which I still need to confirm. The LoadingMenu assertion probably can't stay in the shared loop unless both menus have that field, so I'll drop it and keep the assertion that Application.loadedLevelName stays null after clicking the locked level and the pushed-away level 1 collider.

In the wheel test, the code moves three wheels (wheels.Take(3)) forward by 20 and checks that SavedLevel3 is still 0 and NextLevelMenu is inactive. It then moves the fourth wheel and expects completion. That only proves the fourth wheel matters. A bug that ignored one of the first three wheels would pass. Instead I'll move all four forward, then for each wheel in turn pull it back by 20, run a frame, assert nothing is saved and the menu is hidden, and push it forward again. After the loop all four are in place and the existing completion assertions (SavedLevel3 equal to 3, timeScale 0) still apply.

In the level-2 test, SavedLevel2 is asserted only after timeScale is set to 0 and 500 frames run. That mixes two claims, saving and not loading the next level while time is frozen, and never shows when the save happens. I'll run one frame right after the tagged car is placed at the origin and assert SavedLevel2 equals 2 there. Then the frozen-time part only checks that loadedLevelName stays null before time resumes.

What the tests should pin down is this. Both menus ignore locked and out-of-range clicks. Completion needs every wheel, not just the last one. The save lands on the first frame after arrival, independent of the level-load delay.